Two things in the tutorial need fixing. First, there is no way to start the character-swap lesson during play. It should be possible to trigger it when a new girl joins from the volcano, but only after her introduction dialogue has finished. Second, the tutorial turns on the block and attack buttons too early, before the battle has begun. That setting gets lost, so the buttons do not stay available during the first fight.

Today `goThroughTutorial` turns on the block and attack buttons at its very start, before the `BattleManager.InBattle` wait. My understanding is that the battle starts with those buttons off, so anything enabled earlier gets undone. I'll move the two enable calls to just after the loop that waits for `InBattle`. From that point the force flags should keep them held. The other option is forcing them again inside the battle setup, but that would touch unrelated code. The first-run test should still reach the attack, stamina and block lessons with working buttons.

For the swap lesson, `doCharacterSwapTutorial` exists but only gets started inside this class. I'll add a public static `PauseForCharacterSwap` that starts it on `Instance`, the same way the counter-attack entry works. When it is called during play, the volcano encounter has probably just started its dialogue through `BDialogOverlay`. That overlay hides itself when it wakes and is active only while a dialogue plays. So the coroutine should yield until `BDialogOverlay.Instance.gameObject.activeSelf` is false, and only then point at character select. The caller still needs checking. A test should confirm the pointing hand appears only after the last line is tapped away.